Building the CI notification category for an agent crashes with a null reference error whenever the loaded CI category lacks one of the digest or alert sub-types (28, 29, 30 or 31). Some configurations legitimately have only some of these. The method should assign options to whichever of those sub-types are present and quietly skip any that are missing, so the agent's notification settings still load and save instead of failing outright.

Right now the method finds each sub-type in ciNotificationCategory.NotificationList with FirstOrDefault on NotificationSubTypeId 28, 30, 29 and 31, then sets Optin directly on the result. FirstOrDefault returns null when no entry matches, so if any one of the four is absent, the assignment throws. The whole method then fails, and the agent loses the options that did have a place to go. The cause is simply that the code assumes all four sub-types are always loaded.

The smallest fix is to make each assignment null-conditional, so a missing sub-type is skipped and the other assignments still run. I could wrap each lookup in a local and an if-check, but four near-identical blocks add noise for the same result. The null-conditional assignment form needs a recent C# language version, so I still need to check that the project's language setting allows it. I'll update the comment above the block so it no longer describes the throw. I'm leaving the rule that one pair gets the agent's choices and the other gets fresh options exactly as it is, because that is separate from this crash. A test should load a CI category missing one sub-type, such as 31, and check that no exception is thrown, that the sub-types that are present get the expected Optin objects, and that the returned category is the same instance that went in.